A homing arc orb fired by an enemy can be struck by the player's deflect, but it keeps chasing the player afterwards, so deflecting it does nothing useful. Once struck, the orb should stop following the player and fly to the deflect point along the strike direction. That makes deflect work against this projectile the way players expect it to.

In the existing test the enemy's `PointArcProjectile` tracks the player with `targetFollowSpeed` 100 and `rotateSpeed` 3, and it lands a hit that takes the player to 90 health. The arc probably keeps re-aiming at its live target every frame, so any redirection a deflect applies is overridden straight away. The fix belongs in how the arc picks its destination: after a `PlayerProjectileDeflect` strike, it should aim for a fixed point and stop tracking the player. That logic is in other code that still needs a look. Patching velocity alone would not hold against the follow logic.

For the test I give the arc prefab a `PlayerProjectileDeflect`, cast toward `Vector3.back`, and let the orb fly for 0.5 s. Then I strike it at its current position with direction `Vector3.right`. Next I move the player 5 units left of that point, so an orb that still follows would visibly drift away. The orb may deactivate when it arrives, so I step at 1/60 for up to 240 frames while it is active and track its closest approach to `point + Vector3.right * 20`. The test asserts that approach comes within 0.5.